The headless test host does not use the game's own hint counter. It attaches a substitute text object named HintCount, with a HintText component, to every UiMoneyView, so the tests check a display the game does not ship. Remove that substitute and have the tests read the hint count from the game's real display, so the rewarded-video, daily-bonus and store-purchase tests report what a player would actually see.

Right now the host's scene overrides include a "UiMoneyView" action. For each UiMoneyView it creates a GameObject called "HintCount" with a TextMeshProUGUI, parents it under the view, and adds a HintText component pointing at it. Every test that checks the hint balance asserts on that object: "225" after the rewarded-video flow, "215" after taking the day-2 bonus, and "200" then "400" around the hints_1 purchase. So those asserts pass against a label the host built, not against whatever the game really displays. If the real hint text were missing or never updated, the tests would still pass.

I am dropping that override and changing the four asserts to look for HintsText, which is probably the name of the hint label that the game's own view already provides once the host stops adding one. I still need to check that HintsText appears in the screen dump of each scene involved, and that it updates after the bonus and after the purchase. Otherwise these tests will fail for the wrong reason. The expected numbers stay the same, because only the label the value is read from changes. Other tests or overrides may also mention HintCount and need a search. The tests should prove that the real label shows the updated balance after a reward, a daily bonus and a completed purchase, with no "[error]" in the output.